Several UI and networking scripts use vague local names: `gob` for a loaded prefab, `p` for a request object, `u_value` for a formatted stat string, and `uinfo` for an arena request. This makes the code harder to read. Locals and parameters should get names that say what they hold, with no change in behavior.

In the reward display loop in MedalBoard, a local called `gob` first holds the loaded Mineral prefab. If the type is Gas, it is reassigned to the Gas prefab. It is then used to instantiate a `Treasure` under `rectTransform`. The name gives no hint that the value is a prefab and not an instance. I'll rename it to `prefab`, which matches the comment above it. I'll leave the load-then-replace structure as it is, because this is a readability pass only and the comment describes that flow.

The same cleanup touches other files. PlayerDrone gets `prefab`, and `value` replaces `u_value`. MedalLottery's request objects become `req`. ArenaManager's `uinfo` parameter becomes `tr`, matching `OnRESARENA`. Every rename is local, so callers are unaffected. No test needs to change: the loaded paths, instantiation and UI text should behave exactly as before, and a compile plus a quick look at the medal board is enough.